In the code that builds the parameter selectors, the local "found" flags that decide which tabs become visible have cryptic names: vpp1, vpp2, iphp, vphp, vpslqt, physical. They don't say which tab or measurement group they stand for, so anyone editing the long branch chains has to trace each flag down to the `superTabItem` it switches on. Please give these flags names that describe their category (voltage, current, the two interharmonic tabs, unbalance, energy) in both the file-name version and the CSV version. Nothing the user sees should change.

Two methods do nearly the same job. `fill_param` works from file names. Its CSV counterpart reads the header cells of row 0. Each method walks a long if/else-if chain keyed on `log_items`, adds entries to one of `comboBoxEx1` through `comboBoxEx10`, records the category in the `flag` bitmask, and sets a local boolean. After the loop, each boolean decides whether the matching `superTabItem` becomes visible and whether its combo box gets `SelectedIndex = 0`. The logic is sound. The problem is that the booleans are named after something other than their tab. `bFind_vpp1` controls tab 1, `bFind_vpp2` controls tab 2, `bFind_iphp` and `bFind_vphp` control tabs 8 and 9, `bFind_vpslqt` controls tab 5, and `bFind_physical` controls tab 10. None of these names tells a reader which selector they belong to.

I'm naming each flag after the category of the tab it reveals. Tab 1 collects the DC and RMS voltage items, so its flag becomes `bFind_voltage`. Tab 2's flag becomes `bFind_current`. Tabs 8 and 9 are filled with numbered "I n" entries from the iH-related branches, and I'm treating them as voltage and current interharmonics: `bFind_v_interharm` and `bFind_i_interharm`. Tab 5 takes p, bpSq, eP and eSq and becomes `bFind_unbalance`. Tab 10 takes the energy and physical-value items and becomes `bFind_energy`.

Some of these categories are my reading of the tab contents, not something the code states. I should check them against the actual tab captions in the designer before settling. In particular, the branch comments for tab 2 say vppMax, vppMin, vppAvg and vppCp99. If that tab's caption really reads as current, the new name fits. If not, I should pick a name that matches the caption.

I'm not restructuring the code, for example by replacing the booleans with a lookup from flag bit to tab. The `flag` bitmask already has shared bits: 15, 16 and 22 to 24 each serve two items. Folding the tab decision into it would change more than this task needs and would be harder to check. A straight rename leaves the branch order, the shared bits, the dedup rule and the 50-versus-100 harmonic counts exactly as they are.

The two methods have to stay in step. The CSV method's comment says it uses the same branch order, flag bits and tab rules as `fill_param`. So every assignment and every visibility check gets the same new name in both places, and no branch may be left setting an old name. These are locals, so nothing outside the two methods refers to them, and no other file needs to change. The frequency, power and harmonic flags already have readable names, so I'm leaving them as they are. The inline comments beside each branch still name the log item, and I'm not changing them.

Behavior has to be identical, so the useful check is an equivalence test. Feed both methods a set of names covering every branch, including the energy pairs that share bits 22 to 24. Then confirm that the same tabs become visible and each populated combo box ends up with the same items and `SelectedIndex` 0. Also run a case with no matches and confirm that no tab is touched and no `SelectedIndex` is set on an empty box.